Loading the account and customer lists fails or comes back wrong. Both list queries put the comparison value after the Order By clause and leave an unbound placeholder in the filter. Adding a new misc data entry also fails: the insert statement does not match the parameters supplied, and it never writes a timestamp. Misc types longer than two characters get cut short on insert and update, even though lookups accept longer ones. Lists should load filtered and sorted as intended, and new and edited misc entries should save their full type and their timestamp.

The load routine builds its account query from one of two filter columns, chosen by whether FrmMain.psLanguage is "Thai". Each query compares the column against @Zero and then appends FrmMain.pszFalse to the end, after "Order By Acc_no". The customer query has the same shape: it compares Tab_code to @Zero and appends pszFalse after "Order By Misc_no, Misc_name". Nothing binds @Zero on Odbc_cmd_sel. ODBC commands bind by position through ? markers, not by name. So the filter value is probably never supplied, and pszFalse ends up glued onto the sort column list. That yields either a syntax error or a sort on an unintended expression. The catch-all around the load then hides the failure.

The fix is to put pszFalse where @Zero stands, inside the parenthesised condition, and to end each string with the Order By clause. I could instead add a ? marker and bind pszFalse as a parameter. But pszFalse is a program-side constant, not user input. The other queries on Odbc_cmd_sel in this routine rely on literal text too. So concatenating the value keeps the command free of parameters and consistent with them. I need to check how pszFalse is defined, because it has to be a literal the database accepts at that spot, with any quoting it needs.

The insert command lists five columns and five @-named values. Yet six parameters are attached to it, the last being Timestamp as DateTime. With ODBC the named markers are not recognised as placeholders, and the parameter count does not match the statement either way. I will switch the statement to six positional ? markers and add Timestamp to the column list, so the six parameters map in order. The first parameter is named @Editor_id but fills Creator_id. Because binding is positional, the name does not matter. I will leave it alone rather than rename it and risk breaking callers that index parameters by name. Those callers still need a look to confirm they fill all six, including Timestamp, in the same order.

Misc_type is declared as NVarChar of size 2 on both the insert and update commands. The Odbc_cmd_sel_RefByCode lookup declares the same value with size 15, so types longer than two characters can be looked up but get truncated on save. I will make insert and update use 15 to match the lookup. I should confirm that the Misc_type column in Misc_data_tb_acc really allows 15 characters.

A test should load the account list once under each language setting and the customer list once. It should check that rows come back, that they are filtered on the right column, and that they are ordered by the stated sort columns. A second test should insert a misc entry whose type is longer than two characters, read it back through the lookup by code, and check that the type is stored in full and the timestamp is set. The same check should run after an update.